The reconnect dialog shows a Cancel button only on the third prompt. After that, every prompt offers just Retry again, which can leave the user stuck in a reconnect loop. Cancel should appear on the third prompt and stay available on every prompt after it.

Today reconnectDialogCount goes up once per reconnect dialog. Cancel is added only when the count equals ReconnectCancelAvailableCount, and the doc comment says this means the third dialog. So Cancel appears exactly once. Any later dialog, with count four or more, fails the equality test and shows only Retry. A user who does not take Cancel on that one prompt then has no way out. The fix is to test with >= instead of ==, so that Cancel shows from the threshold onward. I also need to update the doc comment on reconnectDialogCount to match.

The same equality check exists in AskUserToReconnectHIs in another view model, so I change it there too to keep the two consistent. Retry is still added last, and the button styling that uses the last index depends on that, so I leave the order alone. A test should check these cases: count below the threshold gives only Retry, count at the threshold gives Cancel plus Retry, and count above it still gives Cancel plus Retry, with Retry last every time.